Running the comparison extraction when that day's COMP<dep><MMdd>.zip already sits in extractions does not reliably move the earlier file into extractions/archives first. Where file names are case-sensitive, the old extraction is never archived, so it is probably overwritten and that history is lost. The earlier file should always end up in the archives folder before the new one is built and mailed to headquarters, and a test should cover this.

In sauveImpot, before the extraction sources are produced, the code calls Fonctions.archivesfiles on the extractions folder with the pattern "comp*.*", with extractions\archives\ as the target. The files this step writes are named in upper case: the test expects COMP075 followed by MMdd and .zip. On a case-sensitive file system the lower-case pattern matches nothing, so the previous zip stays where it is. The simplest fix is to make the pattern match the real name, "COMP*.*". I could make archivesfiles compare names without regard to case, but that helper probably has other callers with their own patterns, and I would rather not change their behaviour to fix this one call. Some other archiving calls may have the same case mismatch and are worth a look, but I am leaving them alone here.

The existing test ExtractionComparaisonZipsTheMembersAndMailsThem should pin this down. Before it runs the menu item, it should create the extractions folder and write a file under today's zip name whose content is unique, built from DateTime.Now.Ticks, so that a leftover from an earlier run cannot satisfy the check. After the run, it should assert that some COMP075*.zip in extractions/archives has exactly that content. The test still reads the freshly written zip at the same path and checks its entries, which also shows that the new extraction replaced the placeholder rather than being blocked by it. I compute the zip name once, before the action, and reuse it. This is only a risk if the run crosses midnight, which I accept.